The menu script fetches the Image component from the text background object every time it fades that panel in or out. This happens once on load and again in every branch of the level-lock check. The repeated lookups are noisy and cost a little on each selection. They also hide what the field really is: the only thing ever done with it is changing its colour's alpha. The reference should point straight at the Image. The behaviour must stay as it is: the panel is transparent on load, 0.7 alpha behind the lock message for a locked level, and transparent again when the level is playable.

In Start, the menu controller calls textBg.GetComponent<Image>() to read the colour, sets alpha to 0, and calls it again to write the colour back. The level-selection code does the same in each locked branch: the "Clear Level 3", "Clear Level 8", "Clear Level 13" and "Clear Level 15" messages each set alpha to 0.7f, and the unlocked else branch sets it to 0f. That is two component lookups per branch, always for the same component. The field is probably declared as a GameObject, or as some component other than Image. Nothing uses it except for that colour.

I want to retype textBg as Image and read and write textBg.color directly. I could cache the Image in a private field during Start, but that keeps a field whose type says nothing useful, and it adds a second member just to work around it. Typing the serialized field correctly also means the Inspector only accepts an object that has an Image. A missing component then shows up while wiring the scene, not as a null reference when a player picks a level. The gameplay controller is getting the matching cleanup in the other direction. Fields such as FlightBtn, controlsBtns and the levels array are only ever toggled with SetActive, so they become GameObject references and the .gameObject hops go away.

What else has to change is the field declaration itself, plus the scene reference. When a serialized field changes type, Unity may not carry the existing assignment over. The menu scene needs checking, and probably the textBg slot needs re-assigning, along with the retyped fields in the play scene. A test should confirm three things: the panel's alpha is 0 after Start, it is 0.7 for each locked level, and it goes back to 0 when an unlocked level is selected.